When a slide has more than one cut span, the notes, quizzes and subtitles on it end up in the wrong places. Anything inside the second or later cut can survive while content elsewhere gets dropped or trimmed instead. Quizzes that come after a cut also keep their original time, so they no longer line up with the shortened slide. Every cut should remove exactly what lies inside it, and everything after a cut should move back by that cut's length.

For each removed span, the loop currently passes the raw source positions, vecPos[k] and vecPos[k + 1], to NoteEditUtility.ModifyNoteForRemoveSeg. It uses the same values for the quiz and subtitle handling. Once the first span is processed, the items after it have probably been moved back by that span's length, at least the notes, since the utility presumably shifts them. The second span is still matched against unshifted source times, so it hits the wrong window. Quizzes are worse off: the loop only drops those with nStartTime <= m_nQuizTime < nEndTime and never moves the later ones back. I could rebuild every list against source times and shift everything once at the end. But the per-span utilities already work in "current" time, so the simpler fix is to keep a running total of removed length for the slide. I subtract that total from both ends of each span before using it, then add the span's length to the total.

On the quiz side, a quiz whose time is at or past nEndTime should drop back by nEndTime - nStartTime. A quiz exactly at nEndTime therefore lands on nStartTime. The subtitle path probably needs a look to confirm it shifts later entries the same way. A test should cover a slide with two separated removed spans. Items inside the second span must be dropped, and a note, quiz and subtitle after both spans must end up earlier by the combined length, before the slide-wide offset is applied.